Opening a saved VRF project sometimes yields corrupt background images or DXF images. The loader appears to assume that one read call returns a whole zip entry, and on compressed entries that is often not the case, so the rest of the buffer stays zeroed. Saving a project that was already loaded from a file can also fail, because the manifest and the project data are written as new entries even when the archive already contains them. Loading should always get the complete entry contents, and saving over an existing project file should work.

When loading, the code takes each background entry from GetEntry (which returns the zip entry's OpenReader stream) and each DXF image entry, makes a byte array sized to the stream's Length, and calls Read once with that length. Stream.Read only promises to return at least one byte until the end of the stream, where it returns 0. It does not promise the full count. A decompressing reader usually hands back data one chunk at a time, so larger entries arrive partly filled and the return value is thrown away. The result is truncated or zero-padded image data passed on to AddBackground and internalImages. The fix is a small static helper that loops: it reads into the buffer at the current offset, asks for the remaining length, and stops when the buffer is full or Read returns 0. I call it from all three places. The end-of-stream check matters, because otherwise a stream shorter than its reported Length would make the loop spin forever. In that case the buffer simply keeps its trailing zeros, which is no worse than today. Stream.CopyTo into a MemoryStream would also work, but the code already sizes arrays from Length and wraps them in a MemoryStream, so a read loop keeps the change small.

The second problem is on save. SaveManifest and SaveProjectData call _zipFile.AddEntry with fixed names. If _zipFile was opened from an existing archive, those names are already there, and AddEntry probably throws on a duplicate. UpdateEntry replaces the entry if it exists and adds it if it doesn't, so it covers both a new project and a re-save.

Tests should load an archive whose background and DXF entries are large enough to be decompressed across several reads, and check the bytes match the originals exactly. They should also save a project, reopen it, save again, and confirm the manifest and data entries each appear once with the new contents.